The PIN pad's size (title bar, star row and four rows of keys) is worked out twice: once when the pad is built and again when its layout is placed. The two formulas are maintained separately and can drift apart with any future style or spacing tweak. We want one source for the pad's natural size, with the visible layout staying exactly as it is today.

The constructor sets Size from a key size S (twice Style.DefaultBarHeight), Style.DefaultMargin and Style.ShadowWidth. The layout code then rebuilds the same height formula, and a width that takes the larger of the keys plus four margins and 3/10 of the control width plus two margins, with the shadow added afterwards. Both encode the same idea, "the title, the stars and four rows of keys", so changing a margin count in one place and not the other would make the starting Size disagree with InnerBounds. I'll move the formula into a private static property read by both. It depends only on Style values, so static works. For the width, I'll put the shadow inside the second argument of Math.Max instead of adding it after. Adding the same amount to both arguments gives the same result, so W and H stay exactly as they are now.

The rest of the layout still uses M and S directly for key positions, so I'll keep those locals. A test should check that InnerBounds is unchanged for a narrow control, where the pad width wins, and for a wide one, where the 3/10 term wins. It should also check that a freshly built pad's Size equals the minimum InnerBounds size.